The trash menu handler chooses between the Trash and TrashEmpty dialogs in a roundabout way. It turns the trashed-note count into 0 or 1, switches on that value, and keeps a default branch that can never run. The choice should read as a plain two-way decision so maintainers can follow it at a glance. Behaviour must not change.

Right now trashToolStripMenuItem_Click maps GetTrashedNotesCount() to 0 when it is zero or below and to 1 otherwise. Case 0 shows a new TrashEmpty dialog and case 1 shows Trash(this), both with ShowDialog. A default case sits there with a comment saying it is unreachable. Mixing return and break adds nothing, because the method ends right after the switch. The real decision is one comparison, count <= 0, so I'll write it as a single if/else on that condition and drop the integer mapping and the dead default. Keeping <= 0 rather than == 0 preserves how negative counts are handled.

The same switch-on-a-boolean pattern is being flattened into if/else in the other handlers at the same time. That includes the taskbar trash handler, which also picks TrashEmpty_2 when the form is hidden. There's no behaviour to test beyond the boundary: a count of 0 (and any negative count) must open TrashEmpty, and a count of 1 or more must open Trash. I'll keep the short example comment about counts of 3 and 0.